Two report behaviours have no tests guarding them. A return taken without the original bill should appear in the profit-and-loss report as a sales return: it lowers net sales by the refunded amount and gives the item's cost back out of cost of sales. The purchases-by-supplier report for a date range should count only what happened inside that range, and must not fold in an opening balance dated before it. Both feed owner decisions about margins and supplier dues, so a regression would quietly mislead. Tests should pin both down.

Only the trade-jobs tests need to change here, so I am treating this as pinning behaviour the reports are probably meant to have already, not as a code fix. If either test fails, that exposes a real bug to chase in the report code. The fixture already has helpers I can reuse: StockedAsync gives me a stocked tea item, CounterAsync a counter, and Get, Post, D and S read the JSON. The report endpoints take from and to dates, and I can take today's date from the daily-sales report so the tests match the server's own idea of today.

For the profit-and-loss test, the report is cumulative over the day and other tests in the shared fixture also post sales, so I can't assert absolute totals. I read the report before and after posting a single-unit cash return without bill and compare the differences. With the fixture's tea, I expect salesReturns to rise by 250, netSales to fall by 250 and costOfSales to fall by 200, which means the return adds back the item's cost rather than only reducing revenue. Putting the three deltas in one tuple assert makes a failure show all of them together.

For the supplier test I create a fresh supplier, so its row is isolated from other tests. I post an opening balance of 20000 dated 40 days before today, well outside a one-day window, and then a supplier return of one tea at 200 today. Filtering the report's rows by supplierId, I expect returnClaims of 200 and owedNow of 0. The edge case that matters is an opening balance leaking into the period figures; a non-zero owedNow would show the old 20000 being counted for a range it does not belong to.